When no attempt connects, Connector.RaceAsync returns null, even though its return type says EstablishedLink. Every caller has to remember to null-check it and write its own error. A caller's own cancellation also looks the same as a race that found no connection. A race with no winner should fail loudly. The caller's cancellation should be reported as a cancellation, and every other failure as an I/O error.

Today RaceAsync ends with `return winner!`, so if every attempt fails, or the overall timeout fires first, the caller gets a null hidden behind a non-nullable EstablishedLink. The viewer startup code covers for this with `?? throw new IOException(...)`. The connector test asserts Null for a relay that never answers. Neither of them can tell whether the null came from their own token being cancelled. I want the contract in one place: after the cleanup continuation that disposes late losers, if there is no winner, call ct.ThrowIfCancellationRequested() first, then throw IOException. That order matters, because a cancelled caller should see OperationCanceledException and not a misleading I/O failure. I'll note this in the summary comment, drop the now-redundant null-coalescing throw at the call site, and probably check any other callers that still null-check.

The test should pin down both outcomes against a listener whose backlog never answers. With a 1-second timeout and no cancellation it throws IOException. With an already-cancelled token it throws some OperationCanceledException, so ThrowsAnyAsync fits. Both are bounded by Loopback.Wait so a regression hangs visibly rather than forever.